The level-up part of the first-levels tutorial currently ends with a single tip on the first card's progress. The level-up screen also has a point where it waits for a second tip, on the next card's progress. Nothing in the host describes that step, so a new player never gets it and the tutorial flow on that screen is incomplete. We want the host to offer this fourth level-up step after the progress tip. It should be hidden by its own OK, the same way the existing tip is, so that the screen can continue. The first-launch test should check that it comes after the progress tip.

Right now the host builds the level-up descriptor with three steps: LevelUp_1 and LevelUp_2 as UI-button steps, and LevelUp_3 as a Button step. Only that third step's prefab gets special wiring. It receives a MessageListenDisable that listens for "LevelUp_3.Ok", and its child Button's onClick gets a persistent listener on a MessengerBroadcaster that broadcasts that same string. The comment says the level-up screen waits until the tip is hidden (src/LevelUpDialog.cs:456). The screen probably has a second wait near line 464 for a tip on the next card. Without a matching step, that wait has nothing to show and nothing to hide.

I'll add LevelUp_4 as a Button step, flagged true like the others. It needs the same hide-on-OK wiring. I could copy the block for steps[3] with a new hard-coded string, but duplicating it invites the two messages to drift. Instead I'll loop over every step from the third onward (Skip(2)) and take each prefab. I'll derive the message from the prefab's name plus ".Ok". For LevelUp_3 this should give the same "LevelUp_3.Ok" as before, assuming the prefab's name matches its step id, which I should confirm in Step. Deriving the name also means any later tip step is wired automatically. GetComponentInChildren with includeInactive still finds the OK button even if the prefab starts inactive. Skip and Select need System.Linq, so I'll check the file already imports it.

I'll update the comments on the collections/level-up line and the wait to mention both tips. The first-launch test should find the log line for "the tutorial step LevelUp_4" and assert it comes after LevelUp_3's. It should keep the earlier ordering checks and the upgrade_1 receipt, and the test's summary should describe the tips on both cards' progress.